When a new profiler run starts within the three seconds the upload waits for the log file to be saved, the upload sends the new run's log instead of the one that just finished. Each finished run's own log should be uploaded, even when runs overlap.

The Wait coroutine yields for three seconds so the log file has time to save, and only then calls UploadToLocal.StartUpload with currentLogFullPath and currentLogFileName. Those fields are read after the wait, so if a new run begins during that window and probably overwrites them, the coroutine uploads the new run's path and name. The finished run's log is never sent, and the new run's file may be uploaded before it is complete.

The fix is to copy both fields into locals at the top of Wait, before the yield, and pass the locals to StartUpload. The alternative of blocking a new run until the upload starts would change user-facing behaviour, and capturing the values is enough. Strings are immutable, so the locals cannot be changed later. Nothing outside this coroutine needs to change, though it is worth checking that Wait is started right after the fields are set for the finished run. A test should start a run, let Wait begin, start another run within three seconds, and check that the first run's path and file name reach StartUpload.